This experiment class no longer lines up with the shared experiment, document and chart APIs it builds on. Those APIs now use descriptive method names and expose simple values as properties. The class still calls the old overloaded lookups and accessor methods, and it overrides base hooks under their old names. As a result it does not build against the current base classes, and its overrides would not be wired in. Bring the class onto the current API so it compiles again, without changing the layout, readings or computed result.

Right now the class finds SVG parts by id and the document root through one overloaded `Document.GetElement`. It reads the canvas of a meter or dial with `Canvas()` and sets dial and meter values through `CurrentValue(x)`. Reading bounds go through `Max(...)`, `Min(...)` and `Step(...)`. The chart and session collections are reached through `Items()` and `VariableNames()`, and a variable's key through `Key()`. The class also overrides four base hooks: `CreateParameterTable`, `CreateVariables`, `ComputeReading` and `ComputeResults`. The sibling experiment classes are moving to the new names in the same way, so the shared surface has probably been renamed underneath all of them. That leaves this file with calls to members that no longer exist and overrides with nothing to override.

The lookups are a straight mapping. An id lookup becomes `GetElementById`, and the parameterless root lookup becomes `GetRootElement`. That covers the `root` used for the contact line, the argument to `ChartSeries.CreateCenterLabel`, and the `ResetComputedStyles` call in `UpdateView`. The canvases of `meter` and `dial` become property reads followed by `GetRootElement()` when I add them to `Annotations`. `CurrentValue`, `Max`, `Min`, `Step`, `Items`, `VariableNames` and `Key` turn into property reads or assignments. The values I pass stay the same: the graph value for the dial, `reading` for the meter, 100, 1 and 1 for the percent variable. So the behaviour should not move.

The overrides matter more than the call sites. I rename them to the hooks the base class now declares: `CreateTable`, `CreateGraph`, `RenderLocked` and `GetExtraValues`, keeping each signature and body. I could keep the old names as extra methods and add new overrides that forward to them. That would leave two names for one thing across every experiment class, and the point of the rename is a single vocabulary. Since these are `override` declarations, the compiler will reject any name I get wrong, which helps. I still need to check in the base class that `RenderLocked` really is the hook that used to be `ComputeReading`, not only a name that happens to exist. Otherwise `reading` would stop being recomputed with no compile error.

The validation chart and the result computation need one careful look. `ShowTrendLine(true)` becomes setting `HasIntercept` to true on the first series item. The result fit changes from `FitLine(db)` to `BuildLinearFunction(db)`. `GetExtraValues` multiplies `fit.Intercept()` by the box resistance, so the intercept flag has to produce the same fitted line as before. I want to confirm in the chart code that `HasIntercept` drives the intercept the old method did and does not force the fit through the origin. `fit.Intercept()` itself keeps its method form here, so I leave it alone.

Other places still to check: `ExperimentBase.AddOptionalBold`, `SetAttribute`, `GetTransformedPath().GetBounds()`, `GetCenter()`, `RoundedValue()` and the `ReadingItem` constructor keep their current form in this class. I also need to be sure nothing else in the project calls the old hook names directly instead of through the base class. The other experiment classes, including the one using three dials and the one whose source label becomes a `Text2`, are handled in the same sweep so the project builds as a whole.

For tests, the most useful one runs this experiment end to end. It should check that building the layout finds every element, that `UpdateView` still sets the meter to `emf / (internalResistance + parallel)`, and that `GetExtraValues` returns the same rounded intercept times box resistance for a known table as before. A second check should confirm the framework actually invokes each renamed hook, so a silently unwired override shows up.